The Mac settings window no longer matches the shared settings model. When it loads the timecode source and the OSC feedback format, it refers to enum members and a view-refresh method that no longer exist, so the UI does not build. Loading needs to use the current names, and a saved choice must come back on the same row it was saved from.

When the timecode tab loads, it maps TimecodeSource to list rows: Mtc to 1, Ltc to 2, Internal to 3, and anything else to 0. The shared model's TimecodeSource is now None, Ltc, Mtc, MidiMtc, Loopback, so Internal no longer exists. The save side now writes 1 as Mtc, 2 as Ltc and 3 as Loopback, and its comment calls the last row VellaVia's own timecode. That makes Loopback the right member for row 3 on load. The OSC format load has the same problem. It compares against SimpleFeedback, but OscOutputFormat is now CompanionCustomVariable and SplitAddress, with Strings as an alias of the first. Save writes row 1 as SplitAddress, so load must treat SplitAddress as row 1 and everything else as row 0. I'm renaming values in place rather than reordering the lists, because the row order is what both load and save depend on.

The selection handler calls UpdateTimecodeView, which I'll point at UpdateTimecodeInputs. I still need to confirm that method exists and refreshes the LTC and MTC input rows. It stays attached after SelectedIndex is set, so loading doesn't fire it, and the explicit call after it still brings the view up to date.

A test should round-trip each source and format through save and load. MidiMtc still loads as row 0 and needs a separate look.